The invoice forms under ABM_6.Forms.GInvoice no longer build. Wherever they write a bare `Invoice` or `Account` type (single objects and `List<...>` declarations), the compiler now binds the name to something other than the invoice and account entity classes. The forms must build again and keep using `ABM6_Invoice.Defination.Invoice` and `ABM6_Account.Account`, with no change in behaviour.

These forms declare invoice headers and lists with the short names `Invoice` and `Account`. Examples are the header object built from the grid rows, the `AccountList`/`Invoice` pair filled for the selected ids, and `ObjInvoiceHead`, which is re-read after the split lines are saved. The forms sit in namespace `ABM_6.Forms.GInvoice`. Another part of the project refers to `ABM_6.Forms.Invoice.frmInvoiceMultiTypeNew`, so there is probably a namespace `ABM_6.Forms.Invoice`. If so, a bare `Invoice` resolves through the enclosing `ABM_6.Forms` namespace to that namespace before any using directive is consulted, and the compiler rejects a namespace used as a type. `Account` is probably ambiguous in a similar way.

A file-level using alias would not help, because the enclosing namespace members win first. The code already spells out `ABM6_Invoice.Defination.Invoice` and `ABM6_Account.Account` in places, so I follow that and qualify every declaration and constructor. Two locals are themselves named `Invoice`; with a qualified type that is harmless, so I leave the names alone. The sibling GInvoice forms need the same edit, including one that still mixes a qualified `List<ABM6_Account.Account>` with `new List<Account>()`. The check is that the whole project compiles and that invoice save, split and print behave exactly as before.